In the level-up handler of MergerGameView, two local variables have unclear names. `list` holds the park spaces already registered with CarParkControl, and `rang` is the random number that a car's first price is divided by to get the gold reward. A maintainer reading this code has to work out what each one means. Please give them names that say what they hold. Behaviour must stay exactly the same: the same slot is unlocked and the same gold is awarded.

When the player levels up, the branch that unlocks a park slot gets the registered spaces from `GetAllParkSpaceObj()`. It uses that list's count as the index of the next `m_CarPark` entry and that count plus one as the new `m_ParkSpaceId`. The other branch takes a random int from `Random.Range(40,50)` and divides `m_FirstPrice[carLv - 1]` by it to get the gold reward. The names `list` and `rang` say nothing about this. `rang` is unclear and could be read as "range", but the value is really the divisor. I'll rename them to `parkSpaces` and `divisor`. Both are locals, so nothing outside this method changes.

This is a rename only. I'm keeping the expressions exactly as they are, including the repeated `parkSpaces.Count` lookups. I'm also leaving the existing comment in place. It already warns that the slot choice depends on registration order and on `m_CarPark` being long enough. That bounds concern is still there, but fixing it is separate work. I'll also leave the division as is: its result type depends on the type of `m_FirstPrice`, which I haven't checked. Tests don't need new assertions. The point is to confirm that the code still compiles and that a level-up still activates the next slot with the same id and awards gold in the same range.